Hover tips drawn by UiManager always show their text in the default GUI colour. Controls need to choose the colour of their tip text, for example to highlight warnings. The tip data carries a colour, and the tip box should render its text in that colour.

Right now DrawTips sizes the box from the length of mTipsInfo._Text, times TIPS_CHAR_WIDTH plus 16. It clamps the box position to the design area and draws it with GUI.Box in whatever colour the GUI currently has. UiTipsInfo is getting reworked: _Text becomes _Contain, _Enable becomes _EnableTips, and a _ContainColor field is added that defaults to white. So DrawTips has to follow the renames, both in the width calculation and in the label. It also has to honour the new colour.

I'll set GUI.contentColor to _ContainColor just around the GUI.Box call and restore the previous value afterwards. Changing GUI.color would also tint the box background, and I only want the text coloured. Restoring the old value matters because GUI state is global, so controls drawn later would otherwise pick up the tip colour. Since the default constructor sets the colour to white, tips that never set it should look as they do now. Other code that still reads _Text or _Enable probably needs updating too.

IsEnable no longer checks for empty text, so DrawTips may be reached with an empty _Contain. The box then shrinks to the 16 pixels of padding; that is worth a look. A test should confirm that the tip text uses the chosen colour and that GUI.contentColor is back to its previous value once the tip is drawn.